In the combat HUD button handler, the training and invention talent cases use the meaningless local names `cata` and `cat2` for the talents they look up. A reader has to parse the string lookups to know what each holds. The locals should say what they contain, and behaviour must stay exactly the same.

In the switch over `ButtonEvent`, the `DAHUDTraining` case looks up "Talent_Ausbildung" on `DeadAgeCombatHUD.Instance.WhosTurnIsIt`. It passes the result to `UpdateSkillbar` and fires `Combat_Help`. The `DATalentMoxie` case does the same with "Talent_Erfindung" and fires `Combat_Trap`. The two locals, `cata` and `cat2`, tell nothing about which talent they hold, and `cat2` reads like a counter. Since Ausbildung means training and Erfindung means invention, I rename them `trainingTalent` and `inventionTalent`. I keep the German lookup strings as they are, because they are probably data keys matched elsewhere.

I considered wrapping each case in braces to scope the variables. That would change the structure for no gain, and the two names already differ, so they cannot collide in the shared switch scope. Another option is inlining the lookup into the `UpdateSkillbar` call, but then the explicit `CombatantTalentAB` type that documents the value would be lost. This is a pure rename of locals, so nothing outside the method has to change. There is no behavioural test to add. A compile check, plus confirming that both buttons still update the skill bar and fire the same notifications, is enough.